The Vuforia trackable-loading code uses terse names like `tbs` and `tb` for the trackable behaviours it iterates over, which makes it harder to read and review. Use descriptive names that say what the collection and each element are. Do this in the loader and in the image-target orchestrator, so both read the same way. Behaviour must not change.

Right now `VuforiaTrackablesLoader`, once `imageTracker.ActivateDataSet` succeeds, fetches every trackable behaviour from the state manager into `tbs`. It loops over them as `tb`. For each one it renames the GameObject to its `TrackableName`, adds an `NRVuforiaTrackableEventHandler`, and records the GameObject in a dictionary keyed by name. Then it raises `RaiseLoadingTrackablesIsDone`. The abbreviations save nothing, and in a loop this dense they hide what is being touched. I'm renaming them to `trackableBehaviours` and `trackableBehaviour`. That mirrors the `TrackableBehaviour` type, so nobody has to invent a new term.

A similar loop in `VuforiaOrchestratorImageTarget` uses the same short names, so I rename those too and keep the two in step. This is a pure local rename: no signatures, no public surface, and no change to the naming, handler, or dictionary logic. The existing note that `Dictionary.Add` throws on duplicate names stays as it is. No new test is needed. The point to confirm is that the project still compiles and that marker loading behaves as before.